When the gun runs empty during the fast motion and ammo is bought back, the fast motion ends early as it should. Its own timed end still fires later, though. It plays the fast-out sound a second time and can undo a slow motion the player has just started. The early end should replace the timed one, so a later slow motion keeps running.

DoFastMotionEffect starts COR_ResetEffect with fasteffectDuration and isSlow false, and it keeps no handle to that coroutine. Later, if _IsFastMotionEffectRunning and weaponController.AnyGunIsActive are both true, the code calls ForceReset, clears the flag and refreshes the weapon swap. The timed coroutine keeps waiting, and when its duration runs out it resets again. That second reset probably plays fastOut again and restores enemy speed. If a slow motion began in between, it gets cut short. I store the coroutine in a field when I start it, and I call StopCoroutine on it just before ForceReset. The forced reset then takes the place of the timed one. I don't add a guard inside COR_ResetEffect, because it is shared with the slow effect and cannot tell a stale fast reset from a live one.

The test plays until the gun is empty in fast motion. It first checks that the WeaponHandle position stays the same over half a second, meaning the empty gun is swapped once and then rests. It buys ammo and checks that the current weapon is active. Then it starts a slow motion and waits out the old fast duration. It expects exactly one FastOutSound and EnemyController.globalSpeedMultiplier still below 0.1.